When a module reboot fails or times out while the device is logged in, the failure goes straight to the caller. The app does not treat it as a lost connection. A failed reboot should move the device into a disconnected state that records the reason (timeout or general error), so the user sees why.

Right now this partial of DeviceLoggedInState overrides RebootModuleAsync as a one-liner that forwards to ISlotController.RebootModule. It sits next to the media storage pass-throughs, and the header comment groups it with them. For media browsing that is fine: the media browser catches StorageOperationFailedException or TimeoutException and shows it. A reboot has no such viewer. A TimeoutException or any other exception from the slot controller just escapes. The state machine never learns that the device has probably gone away.

I'll move the override into the other partial of the state, near the related device commands. There it awaits the controller and catches TimeoutException first, changing state to DeviceDisconnectedWithReasonState with a TimeoutReason. Any other exception goes to the same state with a GeneralReason. Both pass nameof(RebootModuleAsync). Here I only drop the one-liner and narrow the comment to the storage operations. A test should check that a successful reboot still sends Slot3.Update.Reboot(). It should also check that a timeout lands in the disconnected-with-reason state.